Several local variables in this geometry and shapefile helper code have names that do not say what they hold. The progress window, the opened shapefile layer, the list of arc and line pieces, and the inner and outer discs of the annulus all carry unclear names. This makes the duplicate-detection, shapefile-reading, polygon-to-segments and lane-exclusion code hard to follow and easy to misread, especially where the outer disc is reused later for clipping. I want these locals to have names that describe their contents, with no change in behaviour or output.

Today the duplicate-detection routine creates a PROGRESS window held in UFTMPROGRESS and shows it even when all three input lists are empty. It then drives its andamento bar and txtAndamento label through the points, lines and polygons loops, and closes it just before returning the tuple of duplicate flags. The shapefile reader opens the file into ALETRICAS and reads its headers, coordinates, centroids and row values from it. AGE_POLY2SEGS collects arc and line pieces into BACALHAU before handing them to AGK_EASY_JOIN. The annulus code builds an inner polygon named DELTEME and an outer one named DELTED, takes DELTED minus DELTEME, and later clips the densified road lines to DELTED.

None of these names tells a reader what the variable is. ALETRICAS and BACALHAU have unclear meaning in this context. DELTEME and DELTED look like leftovers meant to be deleted, and they are too alike, so it is easy to swap inner and outer. That matters most in the lane code. The comment there says the lines are clipped to the full outer disc with the inner hole included, and a reader has to work out that DELTED is that disc. The long UFTMPROGRESS name also fills many lines that only update the bar.

I'm doing pure renames: FPROG for the progress form, LAYER for the opened feature set, PIECES for the list of coordinate runs, and INNERDISC and OUTERDISC for the two circles. I keep the file's all-caps naming style so the new names sit with TMPBUF, LPTS2, EXTRALINES and the rest. I could go further and pull the progress-bar setup into a helper, or restructure the annulus construction, but that would mix behaviour-shaped edits into what should be a zero-risk readability pass. The Portuguese comments and the other existing names stay as they are for the same reason.

Every renamed identifier is a local. UFTMPROGRESS is declared and closed within the duplicate routine. ALETRICAS is declared inside the try block of the reader. BACALHAU lives only in AGE_POLY2SEGS. DELTEME and DELTED are declared in the annulus method. So nothing outside these methods should reference them. I do have to catch every use inside each method, though. For the progress form, that means the Maximum, Minimum, Text and Refresh calls in all three sections, the per-iteration Value assignments and the final Close. For the outer disc, that means the Difference call and the later Intersection on TMPLINE. I should also look over the rest of the annulus method, including the HASROAD branch, for any further use of DELTED or DELTEME that would fail to compile if missed. The compiler will flag any stragglers, which makes this low risk. The comments already talk about the outer disc and inner hole, so they now match the code without edits.

Edge cases are only about behaviour staying identical. The progress window must still open when all inputs are empty and still close on the normal return path. The reader must still leave TIPO as "NULL" when the file cannot be opened, and keep partial lists when a later exception occurs. The annulus must still be outer minus inner, not the reverse, and the clip must still use the outer disc rather than the annulus. Swapping the two disc names by mistake is the one real hazard here.

A test should fix outputs, not names. For a small known set of points, lines and polygons, the duplicate flags and the NEWDUPS and NEWCUTS results should be the same as before. Reading a sample shapefile should give the same TIPO, headers, coordinates and data rows. AGE_POLY2SEGS on a mix of "A" and "L" pieces should give the same joined coordinates. For the annulus, the resulting polygon should have one hole. The clipped road lines should reach into the inner hole region, which shows the clip still uses the full outer disc.